When the ANSI 59_1 overvoltage function is enabled on the parallelism tab and the relay's 59 is set to definite time, the voltage field should be copied straight from the relay's 59 voltage. The 27_1 undervoltage handler already copies its voltage this way. Today the 59_1 field depends on a side effect of setting the combo, and it can end up stale or empty.

Today checkBox_Paralelismo_ANSI_59_1_CheckedChanged copies only two things when checkBox_rele_protecoes_59_TempoDefinido is checked. It copies comboBox_rele_59_tensao.SelectedIndex into comboBox_Paralelismo_ANSI_59_1 and the relay delay into the retardo textbox. The voltage text is left to the 59_1 combo handler that the index assignment raises. That handler only fires if the index actually changes, so when it already matches, textBox_Paralelismo_ANSI_59_1_tensao keeps whatever it held. The value also ends up computed rather than taken from the relay.

I'll set textBox_Paralelismo_ANSI_59_1_tensao.Text from textBox_rele_59_tensao.Text right after the index. That matches the 27_1 handler, which the doc comment already says this one mirrors. Assigning it after the index means the relay text wins even if the combo handler writes something. I'll update the summary comment, which currently documents the old reliance on the combo handler. The else branch is probably fine but needs a look.

A test should check the checked, definite-time path with the combo index unchanged. The 59_1 voltage must still equal the relay's 59 voltage.